The horizontal mouse-look code in Player runs inside a `while(true)` loop that always breaks after one pass. The loop is confusing and suggests repeated or blocking behavior that never happens. I'd like this simplified to straight-line code, with the camera rotation behaving exactly as it does now.

When Screen.lockCursor is set, the current code wraps the yaw update in a `while(true)` that ends with an unconditional `break`. So the body always runs exactly once. That body adds Input.GetAxis("Mouse X") scaled by a mouseVelocity of 2 to xRot, wraps xRot into the range from -180 inclusive to 180 exclusive, and writes a Euler rotation around Y to cameraHolder's localRotation. Nothing inside uses `continue` or an early exit. The loop therefore only adds noise, and an infinite loop head in a per-frame method reads like a possible hang.

I'm lifting the statements out of the loop unchanged, in the same order, still under the lockCursor check, rather than turning it into a bounded loop or a helper. That keeps behavior identical. The wrap still handles one out-of-range step per frame, as before. X_ROTATION is assigned from xRot right after the block, untouched. A test should confirm that yaw accumulates and wraps at -180 and 180 the same way, and that nothing changes when the cursor isn't locked.